When the killing bite on the Desert Rose also touches a fallen burr in the same frame, the burr's damage reaction still runs after the rose has died. The boss death test does not cover this. I want a test for it: a burr touched in the killing frame must not go on walking with its sound playing, and no homing projectiles may be left active.

The death test now gets a fallen burr from FellBurr, sets BossHealth to 1 and calls Hit on the rose alone, then runs 5 seconds. That never covers the real case where the weapon's trigger overlaps the burr as well as the rose in the killing frame. I'll extend Hit in the base fight test so it takes extra touched components and sends the weapon OnTriggerEnter2D with each of their colliders after the target's, in the same frame. The fix itself goes in DesertRoseBehavior: the burr's onDamage handler returns early once bossHealth is at or below zero.

In the test I'll pass the burr as an extra touched component. I'll run 1 second after the hit. If the burr has dropped to landOffsetY by then, I'll send the platform contact again, because the engine would deliver it on landing. Then I'll run the rest. The platform message already sits inline at the end of FellBurr, so I'll move it into a small helper and call that from both places. The test should still assert that no AudioSource plays the burr's walkSfx and that no HomingProjectile is active.